The captions over the input row of the lease ROI panel (roiLease) are laid out unevenly. "Vehicles" sits in a short box starting lower than its neighbours, while longer captions such as "Fast Charge Cost per Vehicle" and "Lease Period (Years)" are squeezed into boxes that can cut off wrapped text. The sibling ROI panels have the same problem. Every caption in the row should share one top edge and one height with enough room for two or three lines. The row should sit a little lower, with the panel growing to fit, so the panels read as one consistent form.

Right now roiLease places its column captions with fixed coordinates. label2 ("Vehicles") starts at y 80 and is 24 tall. label4, label5 and label6 start at y 56 and are 48 tall. All of them end at y 104 and use BottomLeft alignment, so the text lines up along the bottom. The inputs under them (txtVehicles, numLeasePeriod, numFCcostPerVehicle, numSCcostPerVehicle) sit at y 112. On the right, label7 heads the totals column at y 88, and the FCTotal and SCTotal rows (with label8 and label9) sit at y 112 and 144. The control is 304 tall, and Note is docked to the bottom at y 199 with a height of 105.

The problem is the uneven caption boxes. The bottom edges match, but the tops vary, and 48 pixels is tight for a bold 9.75pt Tahoma caption like "Fast Charge Cost per Vehicle" if it wraps to three lines in a 104-wide box. The other ROI panels use the same layout and have the same trouble. In one of them, the maintenance label is even 64 tall and starts at y 40. I want one rule for all of them. Every caption starts at y 72 and is 56 tall, so it ends at y 128, and every input starts at y 136. That keeps the same 8-pixel gap between caption and field as today. It gives each caption 8 more pixels than the tallest current box in this panel and moves the whole row down by 24.

Everything under the caption row moves down by the same 24 so the right-hand block stays lined up with the inputs. label7 goes to 112, FCTotal and label8 go to 136, and SCTotal and label9 go to 168. The control height goes from 304 to 336. Because Note is docked to the bottom and keeps its height of 105, its location becomes y 231. That leaves slightly more space between SCTotal and the note area than before. X positions, widths of the inputs, fonts, alignment and TabIndex values all stay the same, so tab order and data binding are not affected.

I could switch the labels to AutoSize or put the row into a TableLayoutPanel. But every panel in this namespace uses absolute designer coordinates, and mixing layout styles across sibling panels would make them harder to keep aligned. So I keep the fixed-coordinate approach and apply the same numbers to each panel. The sibling panels (the battery one and the maintenance one, among others) get the matching caption top, height and input row. Their Note and overall height change the same way where they have them.

Some things still need a look. roiLease_Resize probably repositions or stretches children, and I need to confirm it doesn't hard-code the old y values. Whatever hosts these panels may stack them by height or assume 304, and the extra 32 pixels could push later panels down or clip them inside a fixed-size container. I also want to check that nothing in Base overlaps the new caption band that now starts at y 72.

A test, or at least a careful visual check, should confirm a few things in each panel. No caption text is clipped at the default font and at larger DPI settings. Every caption's bottom edge and every input's top edge line up across the row. The totals column lines up with the input row. Note stays flush with the bottom at its height of 105 after a resize.